Forms and controls call the data layer's transaction commands and parameter types by many different names for the same thing. In this person control, binding an existing person, preparing a new insert, saving, and the id parameter all use their own spellings. Bring this control onto the single shared set of names used by the rest of the app, with its behaviour unchanged.

When `_PersonId` has a value, the `PersonId` setter sets `TM.PrimaryKeyValue` and issues `kRefreshBindings`. Otherwise it issues `kBindForInsert`. The save path treats a negative result from `kSaveChanges` as failure. The person-mark lookup passes the `id` parameter as `dbInteger` and reads the mark through `Functions.DBNullStr`. Other forms reach the same operations through `Update`, `EDIT`, `Commandtype_BIND`, `SmartInsertUpdate` and `CmdANSISQL`, and through parameter types such as `BigInt`, `Long`, `[INTEGER]` and `Nvarchar`. The data layer is moving to three commands, `Open`, `New` and `Save`, and to `Number` and `String` for parameter types. Those are the names this control should use.

The mapping is direct. The refresh becomes `Open`, bind-for-insert becomes `[New]`, which is bracketed because `New` is a keyword, and save becomes `Save`. The id parameter becomes `Number`. I only rename here and keep the control flow as it is. The `< 0` failure check, the early `Return True` branch and the mark handling all stay the same.

`DBNullStr` is now called unqualified, so I still need to confirm it resolves through an import or a shared module.

A test should pin down three things. Setting `PersonId` to a value opens that person's row, and setting it to Nothing prepares an insert. A negative `Save` result makes the save method return False. The mark query with a `Number` parameter still returns "P" or "C" and toggles the panels as before.